When the result page is shown with an End or Failure result, the player is credited as if they had won: stars, coins and unlocks are handed out. A failure must credit nothing, show the finish header, leave cash unchanged and keep the next level locked. Separately, showing a Victory page a second time counts the missions' coins twice. It should count them once.

In the result-type switch, the default branch covers End and Failure. It shows TopFinish but sets _resultType to GameResultDefine.Victory, and its own comment says Update then runs the full victory path. Storing the real resultType fixes this. Update then sees neither Victory nor the loss type and, per the intended behaviour, credits nothing. I prefer this to adding a separate "credit nothing" flag because the stored type already drives both Update and ClickVideoButton. The side effect is that ClickVideoButton now sends End and Failure to video 1 rather than video 4, since only a true Victory matches its check. The comment there has to say so.

The second bug is in SetVictoryResulData. _missionRewards is probably added to while walking the mission states, and nothing resets it, so a repeat call carries the old total forward. Zeroing it at the start of the method fixes this. Tests should show Victory again and check StarReward reads the single-count value. They should also show Failure and check that TopFinish is active, PlayerCash is unchanged and the next map level is still locked.